In the poison burst, the local that holds the base damage is named `half`, but it is the creature's max health divided by three. Readers will misread the formula. The name should match the value, and the damage must stay exactly as it is today.

Right now the burst sets `half` to `c.GetMaxHealth() / 3f`. It uses that as the starting `dmg` for each player within 4 units. In the low-armor branch it uses `half` again as the base before adding armor. The name suggests a divide by two, so the question is whether the name or the divisor is wrong. The comment settles it: 300 max health gives a base of 100. So the divisor is intended and only the name is wrong. Changing the math to match the name would silently change balance. I'll rename it to `third` and update both places that read it. If I missed one, it wouldn't compile. This fits the wider naming cleanup, where names like `sep` and `WorldLevelPrefixes` are also being made to say what they hold.

Behaviour must not move at all. A test should check the comment's figures with 300 max health: armor 10 gives 110, armor 40 gives 140, and armor 100 gives 200. It should also check that players beyond 4 units take no poison.